The stopwatch form's code carries small bits of clutter. The sort-key lists cast `ItemID` and `Duration` to `IComparable` even though the lists' lambdas already return `IComparable`. The submit dialog is declared on one line and then handed to a separate `using`, so the variable stays in scope after it is disposed. This is part of a wider tidy-up of the stopwatch code. Sorting and the submit flow must behave exactly as they do now.

The column sort table is a list of `List<Func<TimerItem, IComparable>>`. Each entry gives the keys for one column, and `ItemID` and `Duration` appear in several of them. Only those two properties are wrapped in an explicit `(IComparable)` cast, while `Name`, `Project`, `Priority` and the others are returned bare. They are probably value types such as an integer and a `TimeSpan`, and those convert to `IComparable` implicitly by boxing, so the cast adds nothing. Boxing happens either way. Dropping the cast also makes the compiler prove the conversion. An explicit cast can sometimes compile and only fail at run time, so the bare form is a little stricter. If either property turns out not to be comparable, the build will say so.

The submit path creates `FrmSubmit frmSubmit = new FrmSubmit();` and then writes `using (frmSubmit)`. That disposes the form correctly, but the name stays live after disposal. I'm moving the declaration into the `using` header, which keeps the same dispose timing and limits `frmSubmit` to the block. Any later use of it after the block would now fail to compile, which is the point. I'll confirm the build is clean.

This fits the same sweep as the other cleanups in the project: dropping a redundant namespace qualifier on `RoundingType`, removing an unused `MemoryStream`, and renaming vague locals. Any tests should pin down behaviour, not syntax. Each sort column should produce the same order, including tie-breaks on `ItemTypeName` and `ItemID`. Submitting a timer item should still open and then dispose the submit dialog.